The desktop tab page code handles portal component kinds as bare integers. Both switches, the one that sets up a new component and the one that configures the `TableDesktopContainer` for an existing one, cast every `PortalComponentType` member to `int` for each case label. The container's `contentNumber` also receives an int. This is noisy. It hides which kind is meant, and it lets any stray number through without complaint. The wanted outcome is that these places work with `PortalComponentType` values directly, end to end, while keeping the same setup for each component kind.

Right now both switches compare integers. The first one switches on `componentValue` and sets up the new component. For each kind it sets `portalComponent.Type` and turns on the needed `LoadSpan` parameter flags. It also fills in a few fixed values: `Parameter_1` gets a fixed GUID for `cSupportBlog`, and `Height` is 2 for `ConfigurationItemRelationshipViewer`. The second switch runs on `(int)portalComponent.Type`. It copies `Parameter_1` and `Parameter_2` into the `TableDesktopContainer` where needed and sets `contentNumber` to the casted enum value. Every case label is written as `((int)PortalComponentType.X)`, so the enum exists but the int is what gets passed around.

The root cause is that `contentNumber` on the container, and probably whatever feeds `componentValue`, are typed as `int`. That forces a cast at every boundary. I want the enum to be the currency. The case labels become plain `PortalComponentType.X`, and `contentNumber` is assigned the enum member directly. Each branch keeps exactly the same effects. Same parameters copied, same load flags, same blog GUID, same height of 2. The cases stay in the same order too; only the typing moves.

I could leave the int plumbing and hide the casts behind helper constants. But that keeps the loose typing the enum was meant to remove, and it still lets any number reach `contentNumber`. Typing the values as the enum makes the compiler check every case label and assignment. That is the real benefit.

The rest has to follow, or this won't compile. C# case labels must convert implicitly to the switch's governing type, and an enum constant does not convert implicitly to `int`. The second switch still reads `switch ((int)portalComponent.Type)`, so that cast has to go and the switch should run on `portalComponent.Type` itself. The first switch only works if `componentValue` is already a `PortalComponentType`. I need to check where it is declared and parsed. If it comes from a dropdown value or a query string, it needs converting to the enum there, once. On the `TableDesktopContainer` side, `contentNumber` must change to `PortalComponentType`. Anything that reads it, such as rendering logic that branches on it or stores it, probably needs updating from int comparisons to enum comparisons. If it is round-tripped through view state or markup, I have to make sure it still serializes.

One edge case: an incoming value that matches no named member. Today it falls to `default` and does nothing, and with the enum it still reaches `default`. A cast from an unknown int still produces an enum value, so parsing should keep tolerating that rather than throwing. Another: in the first switch the Weather case sets `Type` before its load flag, but the order of statements within a branch doesn't matter here.

A test should cover each component kind through both paths. Creating a component of each kind should give the same `Type`, `LoadSpan` flags, blog GUID and height as before. Configuring a container from each kind should copy the same parameters and leave `contentNumber` equal to that kind. An unrecognized value should leave things untouched.